The Excel report export code no longer compiles once the Excel interop indexers return plain objects rather than dynamic values. Deleting surplus worksheets, setting text-format columns and applying decimal number formats must build and behave exactly as before, so reports keep exporting.

In the report writer, three spots call members directly on the result of an Excel interop indexer. One deletes the last sheet through m_workBook.Worksheets[Count].Delete(). One sets EntireColumn.NumberFormat to "@" on col[1, index+1]. One sets NumberFormat on currentWorkSheet.Cells[i + 1, j + 1]. These only compile when the indexer yields dynamic, which is probably what happens when interop types are embedded. With the other project changes, these indexers now return object, so member access on them fails at compile time.

I could turn embedding back on, but that fights the rest of the change. I could also assign the values to dynamic locals, but that keeps late binding for no reason. An explicit cast to Excel.Worksheet or Excel.Range at each call is small and typed, and it does not change the 1-based indexing or the delete-from-the-end order. Other call sites in the project probably have the same pattern and still need a look. A test should check that exported sheets keep their count, their text-formatted columns and their decimal formats.